The village tests cover the banker and the other houses, but nothing checks the pawnshop's selling path end to end. What should be pinned down is the whole flow. The player arrives from the tower holding an item and walks to the sell side of the counter. He throws the item onto the board, and the pawnbroker names its price and asks. When the player accepts, the keeper takes the item and puts down a sack holding that gold, which the player can pick up and wear. This is core village economy and should not break silently.

The scene-loading helper EnterVillage lets a test shape the saved VillageData before the village loads. It gives no way to decide what the player carries in from the tower, so every test starts with whatever inventory the saved GameData already holds. To test selling, the player has to hold something with a known value. I'll add an optional PlayerInventory argument. When it is given, it is written into DataManager.Instance.GameData.Inventory before the existing Save call, so the village reads it back on load. Tests that don't pass it behave as before.

The item is the bone. In play's library the items get IDs from 1 in list order, so the bone is ID 2. I'll keep that as a named constant with a comment rather than a bare 2, because the ID depends on list order, and the comment tells the next reader why it breaks if the list is reordered. The bone also needs a gold value, so the library marks it as worth 3. The pawnshop in the play scene also needs its full wiring: the keeper and his greeting trigger, the take-items clip that fires TakeItems and GiveMoney, the signs, and the price text.

The test waits for the keeper's greeting. I'll treat it as finished once his BoxCollider2D width has shrunk to 6 and he is no longer talking. Then it puts the player at the SellArea with an offset and throws. It waits for the ThumbsUp prompt and checks that the price text m_price reads "3". It also checks that the bone rests at the SellBoard's height, so the item really landed on the board and didn't just get a price. Holding SecondOption accepts the deal. After that a GoldSack should appear under the shop room, and the bone object should be destroyed. I compare with == null because Unity's destroyed objects overload it.

There is one edge case I want covered. The sack must not count as gold until the player takes it. After letting the engine settle, his gold count should still be 0. Then Use puts the sack on his back. The test should show CurrentGoldSack is that same sack and the count is 3, and end with AssertNoExceptions so that errors raised by the animation events also fail the test.